The JPEG application data parser has two properties, ByteCountExcludingDataBeforeSOF and ByteCountExcludingDataBeforeFirstSOS. Their names and the edit detection format call for the number of bytes from the SOF marker, or from the first SOS marker, to the end of the file. Today they return the sum of those bytes' values instead. Verification codes built on them therefore follow a different rule from the one the format describes. We want both properties to report plain byte counts, with 0 when parsing fails, so that edit detection codes are computed as the format intends.

Right now both properties call CountBytesFrom, which loops from the given offset to the end of data and adds each byte's value into a uint. The sum wraps at 2^32 and the return type is uint. The doc comment openly calls this "counted by value". That contradicts the property names and makes the edit detection code depend on content rather than on length. The fix is to return data.Length minus sofOffset, or minus firstSosOffset, when Success is true, and 0 otherwise. CountBytesFrom then has no use and goes away. I am also switching the type to int, which is what a length naturally is. I considered keeping the sum and only correcting the comment, but then the names would still lie and the codes would still not follow the format.

The type change from uint to int means every consumer in JpegEditDetection that feeds these counts into the verification code needs a look. I probably need a cast or a matching parameter type, and I want the version-1 path (from SOF) and the version-2 path (from SOS) to stay distinct. The failure case keeps returning 0. The offsets only mean something after a successful parse, so the Success guard stays.

The tests have to change because a length count cannot see a byte changed in place. ChangedScanByteIsAMismatch flips a scan byte, so it becomes ScanByteRemovedIsAMismatch: it drops the byte at Length - 4 and expects VerificationCodeDoesNotMatch.

The version test currently flips a DHT byte at offset 136. That offset lies between SOF and SOS, so it only affected the SOF-based sum. To get the same split with lengths, I insert a minimal COM segment (FF FE 00 03 00) at the SOS marker, which sits at offset 142 in the test picture. This lengthens the count from SOF and leaves the count from SOS alone. With version 2 the lengthened file should still verify. Setting the version byte to 1 on the lengthened copy should give a mismatch. The untouched stamped file with version 1 should still verify. The constant and the comment describing the offsets need updating to match.